The two point-cloud imports in the backplane (space-delimited XYZ with normals, and comma-delimited XYZ) are tagged with a generic value-list import type. Now that import types are unified, they should be imported as cloud points, so they get the same handling as other cloud imports.

Right now both call sites build an Import.FileParseDetails with ImportType.ValueList, millimetre units, a delimiter and an explicit FieldsToImport list of positions, plus normals in the space-delimited case. The import types are being unified into one set of names: Points, PointFeatures, CloudPoints, Circles and so on. ImportDefaults maps only those names to formats and fields and returns null for anything else. The import dialog now offers only types that have defaults. ValueList is not in that mapping, so these two imports sit outside the set the rest of the pipeline understands. The data in these files is a point cloud, so CloudPoints is the honest type.

I could add ValueList to ImportDefaults instead, but that would just keep a second name for the same kind of data. I still need to check whether ValueList survives in the enum and whether anything else refers to it. The explicit field lists, units and delimiters stay as they are, so the defaults should not override what each call asks for. A test should confirm that both paths produce parse details with CloudPoints and the expected field list and delimiter.